The staff area view that handles tablet licences no longer lines up with the current Garrora library. It imports namespaces it no longer needs and logs the "TABLET_LICENCE_EXCEEDED" metric under a category the library probably no longer offers. It needs to build again and keep recording that metric under a valid category.

At the end of setup, the view calls OnSyncStatusChanged to set the message for the starting selection. If LicenceFixed is false, it logs "TABLET_LICENCE_EXCEEDED" through Garrora.Metrics.Log with eMetrics.WARNING. Other views are being moved to renamed enum members in the same library: eSync values become ELLATRACertificates, application modes become Office and Device, and eBackupResult.OK becomes Okay. So WARNING is probably gone from eMetrics too, and eMetrics.Company is the category I'll use. I'm keeping the log call rather than dropping it, because the metric is still the only record that a starting selection went over the allowance. The condition and the arguments other than the category stay as they are.

The usings for Garrora.Interface, WelviMex.ViewModels and Licensing look unused here, or they point at namespaces that have moved. I still need to confirm that nothing else in the file depends on them before removing them. A test should check two cases. When the starting selection is over the allowance, the metric is logged once under the Company category. When it is within the allowance, nothing is logged.